A row for a locked disc (one the app will not open or read) still counts as having work whenever it has a need or an edit. It then looks like something to do, so it is queued or counted as pending even though nothing can happen to it. A locked disc should never count as work.

Today `Item.Work` is true when `Doing` is not `Need.None`, or the video changed, or the format, audio, subtitle or chapter picks differ from what `Facts` reports. None of that looks at whether the disc is readable. A locked disc (`Facts.Disc?.Locked`) can still carry a need or an edit, so it shows as work even though it is never opened. I could clear its `Doing` and edits when the lock is found. Gating `Work` itself is simpler and covers every input to it at once, so I put `Facts.Disc?.Locked != true` in front and wrap the existing chain in parentheses so the `&&` covers all of it. A file row has no `Disc`, so the null check leaves files as they are, and an unlocked disc also behaves as before.

Callers that decide what to queue or count probably go through `Work`, but that still needs a look. A test should pin down that a locked disc with a need, or with changed tracks, reports no work, and that the same disc unlocked does.